Generating the Word reports breaks in a few ways. If a SQLite lookup fails while the text is being built, the error goes to the console, which nobody sees in a desktop app, and the user gets a document with parts silently missing. On a fresh setup where the dasa and prediction options (AntharDasa, PratyantarDasa, PredictionsMahaDasa, PredictionsAntharDasa) have never been saved, building the dasa section crashes instead of treating them as off. One report also builds its horoscope with the wrong data path. The goal is for reports to work on a clean install and for failures to be shown to the user.

In the two places that fill a section from SQLite, the catch for SQLiteException only calls Console.WriteLine. Execution then carries on, appends the trailing empty lines and the declaration link, and produces a document that looks finished but has gaps. In a WinForms app that console text is effectively lost. Continuing is the wrong default, because a half-filled report handed to a client is worse than no report. I will show the message in a MessageBox with an error icon and return, so the method stops there. Whatever the caller does after an early return, probably leaving the document unsaved, still needs a look.

The dasa section reads its options with key1.GetValue(name, false) and casts the result to string before calling bool.Parse. When the value exists, the settings code has saved it as text, so the cast works. When it has never been written, GetValue returns the boxed bool false, and the cast throws InvalidCastException. I could switch to a typed read, but the options are stored as text everywhere else and parsed with bool.Parse. The smallest consistent fix is to pass "False" as the default, so a missing value parses to false. The match-options form already gets the same treatment with "True" defaults. Other readers that still pass a bool default, such as the PDF code's GetValue("Rasi", false), need a look for the same fault. I will also reword the comment so it says that an unwritten value counts as "False".

Further down, the Horoscope is constructed with the string literal "CDpath" rather than the cDpath variable the method holds. Whatever the Horoscope looks up through that path would point at a nonexistent location. Passing cDpath fixes this, and the PapaExceptions argument stays as it is.

Tests should pin down three things. With the four dasa values deleted from HoroOptions, the dasa section builds without throwing and leaves out antar, pratyantar and prediction content. The Horoscope for that report receives the real data path. An SQLite failure stops generation instead of returning a partial document. The last one is awkward to test because MessageBox blocks, so it may need the SQLite path pointed at a bad file and the dialog handled by the test harness. Tests that change registry values should restore them afterwards.